Projects and lists that contain Japanese file names are unreliable. A project that points to a file such as "音声1.wav" should save and reopen with that exact name. Listing its media should also show the name correctly, and a corrupt project must leave the loaded file as it was. There is a second problem. When a second copy of the program is started with a project path that does not load, such as a file that does not exist, the running window keeps its panes hidden. The panes and the picture frame should reappear. Both problems leave the window unusable or show the wrong files.

The project tests only ever use plain ASCII names such as "p0.wav" and "p1.wav", so an encoding fault in how names are stored and read back can never show up. Elsewhere the readers for dropped lists and State.ini open files with Encoding.Default. That follows the machine's code page, so a Japanese name probably reads back garbled on a non-Japanese system. Those readers move to code page 932. In this test class I rename the second media file to "音声1.wav". The save-and-reload test then checks that the name survives. The corrupt-project test, which expects "破損" in the message, checks that a failed LoadPMP keeps MediaWn(1) on the Japanese file and leaves Timer11 off. The リストアップ test checks that the listed names include it. I change the file name instead of adding a separate test. That way every existing path runs with a non-ASCII name at no extra setup cost.

The second gap is in the startup-next-instance handler. It calls LoadPMP only when LoadPmpFrag is 1, then hides Form2.Panel21 unconditionally. If no project load starts (Timer11 stays disabled), nothing restores what was hidden beneath that cover. The handler needs to call SetSize and WnChange in that case.

I tie that call to Timer11.Enabled rather than calling SetSize and WnChange every time. Timer11 appears to drive the project load, so redrawing the panes in the middle of a load would probably fight it. The condition means the redraw happens only when no load is under way. A missing path, a corrupt file, or no project argument at all should all end up on the same restore path. The corrupt case rests on LoadPMP leaving Timer11 off, which the existing test already asserts.

The new test resets the harness and raises OnStartupNextInstance on the application object. It passes a StartupNextInstanceEventArgs whose only argument is "none.pmp" in the harness folder, a file that is never created. It then asserts that Panel21 is hidden and that every PanelPic from 0 through WnCount is visible, along with Form2.PictureBox1. I use Enumerable.Range(0, WnCount + 1) so that index WnCount is included. Checking only Panel21 would pass even with the bug present, because Panel21 is already hidden today. The useful assertion is that the panes and the frame come back.